On Mono, zooming in the label editor does not change the size of anything on screen. At 50% and at 100% the label is drawn at the same size. The pixel/inch conversions still use the zoom, so hit-testing and layout disagree with what is painted. Printing has a similar problem: the page scale set when fitting to the page is lost while shapes are drawn. Zoom and page scaling need to affect the drawing on Mono the same way they do on .NET, so that halving the zoom visibly halves the label.

Right now every scaling path just assigns Graphics.PageScale: ScaleToPageSize, the zoom-based ScaleDisplay in this editor and in the other editor, and the shadow code that copies PageScale onto a temporary Graphics. libgdiplus ignores PageScale, so on Mono none of these do anything visible. The conversions that read g.PageScale still apply it, and that is how drawing and coordinates get out of step. A second problem compounds it. The origin setup assigns g.Transform outright, and so does the printer drawing code. That would discard any world-level scale even if I added one.

I don't want to branch on the runtime by name. Instead I'll detect the behaviour once, in a static probe: draw a 1×1 rectangle into a 2×1 bitmap with PageUnit Pixel and PageScale 2, then check whether the second pixel is still transparent. Then a public static SetPageScale always sets PageScale, so code that reads it back keeps working, and it adds a matching ScaleTransform only when the probe showed PageScale is ignored. Scaling twice on .NET can't happen because the transform is only added in that case. The origin translation is still divided by g.PageScale, which holds in world units whether the scale sits in the page or the world transform. It must be combined with MultiplyTransform rather than replacing the transform, and the printer's label-centre translate needs the same fix. The shadow path sets its own Transform first and then calls SetPageScale, so the scale is prepended to the blur matrix. On .NET that path is unchanged.

A test should zoom out to 50%, measure how many bright pixels the painted label spans across the middle row, go back to 100%, and check that the ratio is close to 2.